The text-driven harness for the game is too limited for scripted play. The screen dump shows only label text, one line per label. Slider values and toggle buttons are invisible, and the fields of one list row are scattered over several lines. There is no way to move a slider. Races that pick randomly behave differently on every run, so transcripts cannot be compared. An exception thrown inside a tapped handler ends the session instead of being reported. I want a fixed random seed from the command line, a command to set a slider, fuller grouped screen output, and handler errors logged.

Right now `Run` handles tap, press, release, type, wait and screen. Its catch only takes `ArgumentException`, `FormatException` and `InvalidOperationException`. `PrintScreen` lists the active screens, then walks every `UILabel` with non-empty text. It prefixes a label with "[name]" when some ancestor's parent carries an `ItemList`, and writes one line per label. That made sense when lists were few. Now the career races are really populated through `CareerRaceListHandler` with `CareerRaceLine` rows, and quick races are instantiated as `RaceLine` objects named "Race 1", "Race 2" and so on under `joinArea`. `joinArea` has no `ItemList`, so the old parent test would not mark those rows at all. Each career row also has four labels: name, opponent, payout and status. Printing them on four loose lines makes a transcript hard to read.

So I will key grouping off the row itself rather than the container. Walking from the widget's own transform up to the root, I treat any transform with an `IListItem`, `RaceLine` or `MultiplayerRaceLine` as a row. `RaceLine` and `MultiplayerRaceLine` probably don't implement `IListItem`, which is why they are named explicitly. Since the walk keeps overwriting, the outermost row wins, which is what I want if rows ever nest. I collect output into a list and remember each row's line index in a dictionary. A row's first widget opens "[row] …" and later ones append " | …". One caveat: the key is the row's name, so two different lists with equally named rows would merge onto one line. I accept that for now, but it is worth keeping row names distinct.

To show more than text, I iterate `FindObjectsOfType<Component>()` and let a small describer decide what to print. Labels keep the old newline flattening to " / ". A `UISlider` prints its value with two decimals in the invariant culture. A `UIButton` prints "on" when its `defaultColor` is white and "off" otherwise, which is how the toggles appear to signal state. Every button will print, including plain ones. That is some noise, but a test can still assert on it. The enumeration order is whatever Unity returns, so ordering within a screen dump is not something to rely on beyond the screens line.

For input, the new "slide name value" command finds an active slider by game object name and sets `value` from an invariant-culture float. A missing slider or a wrong word count raises `ArgumentException`, and a bad number raises `FormatException`, so both land in the existing handler. I don't clamp, because the documented range is 0 to 1 and the slider probably clamps on its own. Then a frame runs so listeners react.

Reproducibility needs a seed: `CareerRaceLine.StartRace` calls `Random.Range(0, 2)`. A "--seed n" argument calls `UnityEngine.Random.InitState` before `Start()`. A non-numeric seed throws at startup, outside the command loop, which is an acceptable place to fail. Taps likely reach handlers through reflection, so a handler's exception arrives wrapped in `TargetInvocationException`. I catch that first, log the inner exception through `Debug.LogException`, and keep the loop alive. The README needs the new command and flag, and the summary comment on `Run` should list slide.

Tests should pin several things. Two runs with the same seed must produce identical transcripts. "slide X 0.5" followed by "screen" must show "X: 0.50". A career row must print as one bracketed line joined by " | ". A quick race must appear as "[Race 1] …". A slide to a missing slider must report rather than crash. A throwing handler must log and let the next command run.